The dynamic alert on Android misbehaves in three ways. Opening a second one leaves the first on screen, and the first one's timeout action still fires. Pressing Back runs the dismiss action but leaves the dialog open. Its countdown keeps going, so the timeout action also runs afterward. When a new alert is shown, it should replace the old one and cancel the old one's timer. Back should close the dialog, run only the dismiss action, and leave no fragment behind. An alert that Android re-creates should show without crashing.

CreateDynamic begins a fragment transaction and calls DisallowAddToBackStack on it, so it probably prepares the removal of the previous dynamic alert there. It then calls alertDialogFragment.Show(fragmentManager, FRAGMENT_TAG). That overload opens a fresh transaction of its own, so the prepared one is probably never committed and the old alert stays. Showing through the prepared transaction commits it, so the removal and the add happen together. I need to confirm that the earlier lines really queue a Remove.

Back handling is the second cause. DialogInterfaceOnKeyListener only calls _dismissAction on Back key-up and returns true to consume the key, so nothing closes the dialog. The update Timer is only known to the callback's closure, and the fragment cannot reach it. Two changes fix this. The listener calls dialog.Dismiss() before the action. The fragment holds the Timer, and its OnDismiss override stops it with Change(Timeout.Infinite, Timeout.Infinite) before calling the base. I put the stop in OnDismiss, not in the key listener, because Back is not the only way the dialog goes away. Removing the old fragment during replacement probably dismisses its dialog too. That also stops the first alert's timeout, which the test needs. The Timer is assigned after the Timer constructor returns. The first tick can run at TimeSpan.Zero before that assignment, but that only updates the message, so it does no harm.

Android re-creates DialogFragments through a parameterless constructor, and the class has none, so I add one. A re-created fragment has no _context and no _dismissAction. The builder falls back to Activity, and the listener calls the action with a null check. Title and message still come from Arguments, so they survive. A re-created fragment also has no Timer, which the null check in OnDismiss covers.

The test should show two alerts in a row with a one-second timeout and a short update interval, then press Back. After waiting past the timeout, exactly one action should have run: "dismiss 2". No fragment should remain under the alert's tag. This pins down the replacement, the cancelled timers for both alerts, and the dialog actually closing. The wake-lock and notification fixes land alongside this one, but they belong to other services.